The method in the DorriLia namespace that builds the action parameter groups is hard to follow. It calls the Activation group's item `p1` and each rule's trigger-group item `p1_1`. These names sit next to `p`, `pg` and `pg1`, and they say nothing about what each item holds. That makes it easy to add the wrong item to `pgTmp_Actions` or `pgTmp_DevTarget` when the code is edited. I want descriptive local names so a reader can tell at a glance which item is which. Behaviour should not change.

The method first builds a ParameterItem of type GROUP that wraps the "Activation" ParameterGroup, which holds the SMS Operation Mode item. It adds that item to `pgTmp_Actions` before the rule loop, and the comment explains this keeps it first even when there are no rules. Then, for each SMSRule in `Package.Rules`, it builds `p`/`pg` for the device target list and a second GROUP item wrapping `pg1`, the "Device Group N Triggers" group. It appends that second item to `pgTmp_Actions`. The trouble is the names: `p1` and `p1_1` look like siblings of `p` and `pg1`, so the two lists are easy to confuse.

I'll rename `p1` to `activationItem` and `p1_1` to `triggerItem`, and change nothing else. I'm leaving `p`, `pg` and `pg1` alone to keep the edit small and easy to review, though they could get the same treatment later. Both variables are method locals with no other uses in the file, so every reference can be updated in place. Nothing outside the method can depend on these names, and no other file needs to change. The insertion order into `pgTmp_Actions` stays the same: Activation first, then one trigger group per rule.

There is no behaviour to test beyond what already exists. Still, a test that pins down the output would guard this and later refactors. It should check that `pgTmp_Actions` starts with the Activation group when there are zero rules. With N rules, it should hold N+1 entries, with the trigger groups titled in `iDevCount` order.